The enemy scripts produce compiler warnings and are hard to read. In the helicopter AI, the level read from PlayerPrefs sits in a local with a cryptic name. The death and missile-fire code declares GameObject locals that hold the results of Instantiate calls but never uses them. The same unused-local pattern and similar unclear local names turn up in several other AI and effect scripts. I want these cleaned up so the warnings go away and the code reads clearly, with no change to gameplay. Health values, spawned effects and missiles must all behave exactly as they do today.

In helecoper_Ai's setup code, the value of PlayerPrefs "CurrentLevel" goes into a local called lvvl. A chain of range checks then picks health1: 4000F for levels 1–10, 5000F for 11–30, and so on up to 10000F for 71–80. Any other level keeps the Inspector value. When the helicopter dies (dmg == 1 and health1 <= 0), it instantiates "halicopter_Blast" and "Bomb_Blast" into bullet_pt and bullet_pt2. The boss fire coroutine does the same with two "RPG_Missile" instances at red_p_1 and red_p_2. None of those four locals is read afterwards. They only exist because of the `as GameObject` casts, and the compiler flags them as assigned but never used.

I'll rename lvvl to Current_Level and leave every comparison and bound exactly as it is. The existing comment about 21–30 falling in the 5000 band still holds, because the 11–30 branch is unchanged. For the spawns I'll call Instantiate as a plain statement and drop both the locals and the casts. I could keep the locals and suppress the warning, or rename them to something meaningful. But nothing consumes the returned objects, so discarding the result is the honest form. The Resources.Load paths, positions and rotations stay the same, and so do the ordering relative to Destroy(gameObject) and the yield of WaitForSeconds(5F).

The same cleanup applies elsewhere. In Robot_1_AI, Robot_AI, health_idel, not_fire_health and boss_3, missile or death-replacement results go into unused locals, so those become bare Instantiate calls. Locals that are actually used just get clearer names: tt in Bullet, DD and sun where they hold the "SOUND" object, person/healt1 in Destroybullet, pdip in hostage_Ai, and SqrDistance/T in DroneMove. SqrDistance's comment already admits it isn't squared, so I'll rename it and trim the comment. In DroneMove, the lookup of "MainCamera" is never used, so I'll remove it. That call is GameObject.Find, so removing it has no side effect beyond the lookup itself. The pooling system's explicit (Transform) cast on Object.Instantiate is redundant because the generic overload already returns the prefab's type.

None of this should change behaviour, so a test should pin down the observable outcomes. For each level band, health1 and the saved value for the health bar should come out as today, and out-of-range levels should keep the Inspector value. A helicopter death should still spawn both blasts, increment Board_sc.totalkilled and destroy the object. Each boss fire cycle should still spawn two missiles before the 5-second wait. Any other project references to these locals still need a look, though they are method-scoped and probably have none.